Job status and job log queries return wrong or duplicated rows when several devices report jobs with the same job number. Job numbers are only unique per device, but the sender-info and destination details get attached to a job by job number alone. A device's print, send and scheduled listings can therefore show another device's sender addresses or destinations, and jobs can appear more than once. Each job row should carry only the sender or destination details recorded for that same device. This matters because operators rely on these listings to trace who sent what, and where.

Every query in this file follows the same pattern. A parent table is aliased s for the status tables (JobStatusPrint, JobStatusSend, JobStatusScheduled) or l for the log tables (JobLogPrint, JobLogSend). It is LEFT JOINed to a detail table: JobStatusPrintSenderInfo, JobStatusSendDestination, JobStatusSchedDestination, JobLogPrintSenderInfo or JobLogSendDestination. The WHERE clause limits the parent to @deviceId and the result is ordered by job_number DESC. The join condition compares only job_number. Nothing restricts the detail side to the same device.

That missing condition causes the bug. When two devices both have a job numbered, say, 42, device A's job 42 matches detail rows from device A and from device B. That has two effects. The listing shows another device's sender address or destination, and the parent row is repeated once for each extra match. The WHERE clause cannot fix this, because it only filters the parent's device_id. With a LEFT JOIN, the detail columns still come from any device.

The fix is to add a device_id equality to each ON clause, so each detail table is matched on both job_number and device_id. I could instead add a filter on the detail alias's device_id to the WHERE clause. That would turn the LEFT JOIN into an inner join in effect, and jobs that have no sender info or destination would disappear. Putting the condition in ON keeps those jobs with null detail columns, which is what a LEFT JOIN is there for. I am relying on each detail table having a device_id column. That seems likely given the per-device design, but I still need to check it against the schema before I trust it. The JobLogPrint and JobLogSend queries appear twice in the file, and every copy needs the same edit, or one code path will keep leaking.

Edge cases: if any existing detail rows have a null or mismatched device_id, they will stop matching and show as nulls. That is probably correct, but it is worth checking whether older data was written without device_id. A send job with several destinations will still produce one row per destination. That is expected fan-out, and the caller probably groups it. Ordering and parameters are unchanged, so whatever maps these rows should not need changes. It still needs a look to confirm the mapper does not dedupe on job_number alone.

A test should seed two devices that share a job number, each with its own sender info and destinations. It should then run each query for one device and assert three things: only that device's details appear, the row count equals that device's own detail rows, and a job with no detail row still comes back with null detail fields. It should cover the print, send and scheduled variants for the status tables and the print and send variants for the log tables.